Two helpers used throughout the posting and paged-list services have names that say nothing about their purpose. One is the permission check that each add and edit path calls before writing a document. The other supplies a fallback value for a data-row field. Anyone reading these save routines has to open the helpers to learn what a call means. We want both helpers to have descriptive names, used consistently at every call site in the project. The purpose is readability and easier review of the save logic. Behaviour must stay exactly the same.

In this service the add-mode and edit-mode branches each open with a call to `pGT.biu`. It takes a string from `StringTable`, an `AccessChecker.PostingMode` value and an out parameter. The add paths pass `xINVMOVID` and the edit paths pass `xPOSID`. If the call returns false, the method puts the `StringTable.att(1043521496)` prefix in front of the out message and returns that. A second add routine also calls it without negation, with `xPCODEID`. When that call returns true, `dtKey` is replaced by `dmo.ReadServerDate()`. Separately, the header fields under keys 1043529518 and 1043579223 go through `ValueConverter.lu` with a default string from the table, while the fields next to them use `ToText`.

Neither `biu` nor `lu` says what it does. The only explanation is the surrounding code and the occasional comment. That is a problem in long, repetitive save routines, where a reviewer needs to see at a glance which line gates the write and which line substitutes a default. I plan to rename them `HasAccess` and `ValueOrDefault`. These names match how the call sites already read their results: "not allowed, return the denial message", and "take the field's value, or fall back to the default".

I prefer a straight rename of the definitions and every caller over keeping the old names as thin forwarding wrappers. Wrappers would leave two names for one operation, and new code would keep using whichever one the author happened to see first. The signatures stay the same: parameter order, the out string and the return type. Every call site then changes by its identifier only, and the logic cannot shift by accident.

The rename must not change sense at any call. Most `HasAccess` calls are negated, but the `xPCODEID` server-date check and the server-date checks in `DocumentPoster` and `PagedLedgerService` are not. Some callers compare the result `== false` instead of using `!`. Each of these has to keep its exact form. The out argument must still flow into the same message variable. Before renaming, I need to confirm that neither `AccessChecker` nor `ValueConverter` already has a member called `HasAccess` or `ValueOrDefault`, since that would cause an overload clash or silently bind to the wrong method. I also need to check whether anything finds these methods by name through reflection or string lookup, because the compiler would not catch that.

Beyond the definitions in `AccessChecker` and `ValueConverter`, the same calls appear in many other places. These include `DocumentPoster`, `PagedLedgerService`, `PagedDataHandler`, both `CommissionReportService` partials and `LedgerService`, across their Create/Edit, Insert/Update, Create/Modify, Add/Edit and server-date modes. All of them have to move together or the build breaks. A project-wide search for the old identifiers should come back empty once I am done.

A successful build is most of the verification for a rename like this. Tests should still pin down the behaviour around it. A denied add or edit must return the same prefixed message and write nothing. A permitted add must proceed. When the server-date permission is granted, the stored document date must come from the server date rather than the request. The two header fields passed through `ValueOrDefault` must get the table's default under the same conditions as before, probably when the row value is empty or null, and must keep the row's value otherwise.